When a credit-note pre-invoice made in FrmPreNotaCD for a whole invoice is billed from the sales screen, the line-availability check matches lines only by product and service. It counts the pre-invoice being billed against itself. Notes for other invoices that merely share a product or service, and sibling lines, can also make a line look unavailable. A full credit note for an invoice with two lines of different products should bill for the whole amount, credit every original line, and return both products to stock. Only a real conflict on the same invoice line should block.

Under ControlarEnPrefact, the check looks for any saved pre-invoice that has a line with the same producto_stk_id and servicio_id as the invoice line fl. If it finds one, it compares the quantity pending there with the invoiced quantity and returns either way. It does not skip Factura.prefactura_id, so the pre-invoice being billed can be the one it finds and be counted against itself. After that, any other pending "NOTA DE CREDITO" pre-invoice that shares a product or service with any line of Factura blocks the line. So an unrelated note on a different invoice that happens to sell the same product stops this one. The root cause is that identity is product and service, when what matters is which original invoice line is being credited.

I want both lookups keyed on the originating invoice line. The pending pre-invoice search should match lines whose vFacturaLineaOrigen.id equals fl.id and skip the pre-invoice being billed. The quantity sum should use the same key. The credit-note block should fire only when another credit-note pre-invoice credits a line that this note also credits, meaning some Factura line's CredDeb.factura_linea_id equals that pre-invoice line's vFacturaLineaOrigen.id. I also require vFacturaLineaOrigen.id > 0, so pre-invoice lines with no origin cannot match an unset id. I could just add the prefactura_id exclusion and keep the product/service match. That would still confuse two lines of the same product on one invoice, and notes on different invoices.

I still need to check that vFacturaLineaOrigen is always loaded on pre-invoice lines and that CredDeb is always set on the note's lines. Otherwise the new comparisons could throw or match nothing. The test should build an invoice with two lines of different products in one rubro. It should bill the whole-invoice pre-note from the screen and assert one credit note for -363. Each original line id should appear as a CredDeb.factura_linea_id, and both products should be back to 10 in stock.